Baseline rules are stored in the VALNEVO_OMEGA_BASELINE_RULE table, but the engine's data context has no mapping for them, so they cannot be read through it. The integrity checks, which read every table, need to see those rules and report on them like any other table's rows.

The model configuration maps each Omega row class to its VALNEVO_ table and keys it on uuid. There are entries for relator alerts, workflows and network scans, but nothing for baseline rules. A new row class, OmegaBaselineRuleTable, holds uuid, record_header, discriminator, name and console_comment, and it needs to be mapped here too. Without that mapping, the context has no idea the table exists. I'll add one entry beside the other Omega ones, mapping the class to VALNEVO_OMEGA_BASELINE_RULE with uuid as its key. That follows the same pattern as its neighbours. Attribute-based mapping isn't worth it, because every other table is configured in this one place.

Whatever exposes the set to callers, probably a DbSet property or a DAL reader, still needs a look. So does whether record_header maps as an owned type here in the same way it does for the other tables. The integrity test site already seeds baseline rules. It should pin down that those rows are read back from that table and that their discriminator and name survive the round trip.